When an existing holiday in a calendar is edited and its date is moved, the week calendar goes wrong. The day the holiday used to fall on stays marked as a non-working day, or it gets the wrong status. The old date should go back to being a working day, and the new holiday date should be the only one treated as a holiday. This matters because schedules and working-day calculations depend on the week calendar being correct.

In the holiday-update path, for each entry in calendarHolidayDetails, the code first queues SQL 1060 with the new HOLIDAY_DATE. Then it reads the stored DATE from HOLIDAY_CALENDER by HOLIDAY_ID into holiday. If that lookup succeeds, it builds a DAY_STATUS set statement for WEEK_CALENDAR using YesNo.No. That marks the old stored date as non-working. Its comment calls this making it a non working day, which is exactly backwards. The old date is no longer a holiday, so it should become a working day, which means YesNo.Yes. The statement also runs even when the date hasn't changed. Once the status is flipped to Yes, an unchanged date would wrongly become a working day.

So I'm doing two things. I'm switching the status to YesNo.Yes and fixing the comment. I'm also extending the condition so the update only happens when holiday.Date differs from the incoming HOLIDAY_DATE's Date. Comparing .Date ignores any time part, so a stored timestamp alone doesn't trigger the update. I'm adding this to the existing if rather than restructuring, since the rest of the statement building should stay as it is. I still need to check that marking the new date as non-working happens somewhere, probably inside SQL 1060 or further on. A test should edit a holiday to a new date and assert that the old date becomes a working day. A second test should save a holiday without changing its date and assert that its date stays non-working.